When I build the electronic invoice XML in arubafattura and an invoice line has an empty description, the export crashes with a null reference error, and no file is produced. An empty description should just give an empty Descrizione element so the invoice can still be exported.

Each grid row becomes a DettaglioLinee element. The description comes from r.Cells("eledescrizione").Value.ToString. When the description cell is empty, Value is Nothing or DBNull. Calling ToString on Nothing throws, so the whole XML build stops at that row. The other fields either go through n2 or, for natura, are wrapped in If(..., "") first. Only Descrizione is read without a guard. Convert.ToString turns both Nothing and DBNull into an empty string, so that single call is the smallest fix.

I could use the If(value, "") pattern that natura uses. But that only replaces Nothing, and DBNull would still go to ToString. The If form is, though, one character shorter inside the XElement constructor. Whether an empty Descrizione passes the invoicing validator's checks still needs a look, but not crashing comes first. A test should build a line whose description is Nothing, and one where it is DBNull, and check that each gives an empty Descrizione. It should also check that a normal text description comes through unchanged.